The fixed round id used for single-value properties is written out as a bare GUID literal in two separate places in the observation overview code. If one copy changes or gets mistyped, lookups and loads disagree and values silently disappear. Both places should use one shared definition.

GetPropertyObservationRoundId returns the literal "d7b5e0f6-c858-414b-bf24-cb24029f45b1" when property.IsSingleValueProperty is true, and sheetObservationRoundId otherwise. The method that loads property values further down repeats the same ternary with the same literal, and its comment says it must stay in step. Nothing in the code enforces that, because the GUID is just a duplicated string. The id clearly belongs to the data layer, since it marks where single-value properties are stored. So I'll point both sites at DbContext.SingleValuePropertyContainerId, which probably already exists or sits with the persistence code; I still need to confirm its value matches the literal exactly.

I could instead have the loader call GetPropertyObservationRoundId. But it uses Sheet.ObservationRoundId while the other uses sheetObservationRoundId, so I'm not sure the inputs line up. I'll leave that alone. Photo permissions and sorting are said to use the same rule, so I should search for other copies of the literal. A test should check that a single-value property resolves to that container id in both paths, and that other properties still get the sheet's round.